When a player's pet or class has no matching table entry, building that player's list item throws right after the "Class가 잘못되었다." error is logged. The whole list then fails. Such an entry should still show up, just without the icon that couldn't be found.

Right now the loop looks up petRecord and pcBaseTablRecord for each player. When a lookup fails it logs an error such as "Class가 잘못되었다.", then reads petRecord.PetIcon and pcBaseTablRecord.FaceIcon anyway. A missing record therefore becomes a null dereference. The existing comment even says so. The log is meant as a warning, but the exception right after it aborts building the item and probably the rest of the list too.

I'll guard each assignment on its own. A missing pet record only skips petIcon, and a missing class record only skips playerIcon. One combined check would drop a valid icon because the other one is missing. I'll keep the Debug.LogError calls so bad data is still reported. The friend/request branching that follows is left untouched. A test should give a player an unknown pet and, separately, an unknown class. In each case the item should still be created with the other icon set, and no exception should be thrown.